For a race that has an associated race, the live odds and the going are copied the wrong way round. The associated race gets overwritten with the values held by the race being processed. The intent is that the race being processed picks up the trackside and SL bookie odds and the going from its associated race. Separately, the ticker's error handler silently swallows every exception, so failures in the periodic refresh leave no trace. Those errors should be logged so problems can be diagnosed.

When the processing loop reaches a race with an associated race, it calls CopyLiveOdds(nRace, AssocRaceNo) and then syncs the going. Both steps currently write into TodaysBetfairRaces[AssocRaceNo] using values from nRace. The copy loop walks the associated race's runners and finds the matching runner in nRace with GetRunnerIndexByID by SelectionID. Then it assigns TracksideOdds and SLBookieOdds onto the associated runner. The going assignment likewise pushes nRace's Going onto the associated race. The comment above CopyLiveOdds even describes the unmatched case in terms of nRace. All of this reads as if the associated race were the target, which is backwards: nRace is the one being filled in.

I'll keep the loop structure and the SelectionID lookup exactly as they are and only swap the sides of each assignment. The values then flow from Runners[i] of nAssocRace into Runners[horseLine] of nRace, and Going flows from the associated race into nRace. I'll reword the comment to match. A runner in nRace that has no counterpart in the associated race is never touched and keeps its existing odds. An associated runner whose ID isn't found in nRace (horseLine < 0) is skipped. I could iterate nRace's runners instead, but that would mean a new lookup direction for no gain. Walking the associated list with the existing helper already covers every match. I should still check that no other caller relies on the old direction.

The bare catch in timTicker becomes catch (Exception ex), which calls Utils.LogException with a short context message. The finally block still runs as before. A test should set up two races with overlapping and disjoint SelectionIDs and differing Going. After CopyLiveOdds and the going sync, it should assert that nRace holds the associated values and that the associated race is unchanged.